When a user records a new key for a shortcut row in the keyboard-shortcut preferences page, the editor's own shortcuts still fire on that keypress. They should stay off while a row is recording. Closing a row mid-recording should bring them back. Rows and family items should also carry readable object names.

Right now the IsEditingKeys setter only stores m_isEditingKeys and recolours m_KeysSprite. Nothing tells KeyboardShortCutManager to stop handling keys, so a key the user means to bind also triggers whatever editor action it is already mapped to. The manager already has an IgnoreEvent switch. I'll set it from the same setter, so entering and leaving edit mode toggle it together and no caller has to remember to do it.

One edge case is a row destroyed while it is recording, for example when the window closes. OnDestroy already unsubscribes from UICamera.onKey. If that row is m_CurrentEditingItem, it should also clear CurrentEditingItem. That probably runs the setter on the row with false, so IgnoreEvent is released. I still need to check that clearing really does this, or the shortcuts would stay dead.

Separately, I'll name each instantiated row after its keyItem and each family item after familyName, so they are easy to find in the hierarchy. I'll also register the Input page's Preferences_Input and hide the prefab's m_LockSprite.

A test should cover three things: recording suppresses editor shortcuts, finishing a recording restores them, and destroying a row mid-recording restores them too.